In the tests that drive a fake tile connection, a couple of places still spell out the Play switch press and release by hand. They send raw USB_DO_SWITCH_EVENT frames for switch 61 and explain the wire format in a comment. The file already has a helper for exactly this, so the duplication should go. The byte layout should be described once, in a single place, so the tests read as intent and don't drift apart.

The test file already has a private static Tap(RecordingFakeTileConnection, byte tileSwitch) helper. Its summary says it sends a press and a release of a tile switch the way the tile does: the switch as a little-endian ushort, then 1 for down and 0 for up. At least two tests bypass it. The one that assigns Play to a function, and the one that takes sent messages from the rig and waits for six bytes on a port, both call connection.SendFromTile with FakeTileDevice.Frame(MessageCodes.USB_DO_SWITCH_EVENT, 61, 0, 1) and then the same frame ending in 0. The first also repeats the "code 34 ..." wire explanation inline.

I'll replace both pairs with Tap(connection, 61). Tap's body isn't in the hunks, so I still need to check that it sends the same two frames in that order; otherwise the assertions on Press then Release would change. The doc comment on Tap lacks the "code 34" detail that the inline comment carries. I'll fold that detail into Tap's summary so it isn't lost, and trim the test comment to just "Play is switch 61 of the UF1's switch chain." No behaviour should change. The existing assertions, that received is Press then Release ignoring PrePress and that the rig reply arrives within TimeoutMs, already pin it down.